Three problems in the installer's utility code need fixing. Windows 2000 (5.0) is still accepted as an installable OS, but only XP and later 5.x, plus every 6.x, should pass. Windows 98 Second Edition is never detected, so it always shows as plain Windows 98. The log for the step that opens the target folder is never saved to disk, so its entries are lost.

In the OS check, the Win32NT major 5 case sets `validOS = true` for every minor, including 0, which is Windows 2000. I want that flag to depend on `versionInfo.Version.Minor != 0`, so XP and any other 5.x still pass but 2000 does not. The Windows XP naming and the 6.x case stay as they are. The comment above the switch has to say the same thing. In the test theory, the 5.0 "Windows 2000" row should now expect false, and the test name should stop claiming that all of NT 5 and 6 install. The NT 4.0, 10.0 and Win9x rows should keep failing.

The Windows 98 SE branch checks `Version.Revision.ToString() == "2222A"`. Revision is an integer, so its text can never contain "A", and the branch never runs. The number that tells SE apart is the build, 2222, so I compare `Version.Build == 2222` as a number rather than as a string. A test that sets 4.10 with build 2222 should get the Second Edition name, and 4.10 without that build should stay "Windows 98".

Last, the method that opens `targetDir` adds "Target Dir: " to `logString` but never writes the log. Probably nothing later flushes it, so I call `writeLogFile()` at the end of that method.